The client has no shared way to draw 3-D geometry. Models, terrain, camera-facing sprites and quads each need a configured effect with texture, vertex colour and, for models, alpha testing. Some callers also expect bloom, water and dynamic-lighting shaders. Those shaders cannot be compiled on this machine and none ship with the project. The game should still render the world, and code that asks for those shaders should skip them cleanly instead of failing.

Today the graphics manager's Init sets up only the SpriteBatch, a 1×1 white Pixel texture and the font, and Dispose releases the batch and the pixel. Anything drawing in world space has no effect to use. I want two device-wide effects created once in Init and shared. The first is an AlphaTestEffect with vertex colour on and ReferenceAlpha of 2, for models with cut-out textures. The second is a BasicEffect with texture and vertex colour on, for terrain, sprites and quads. Sharing them avoids allocating effects per object. Callers such as the new sprite quad set View, Projection, Texture and Alpha themselves on every draw, so one shared instance works. Dispose has to release both effects.

The scene bloom, water and dynamic-lighting effects can't be built, because the shader compiler needs Wine. I'll expose them as properties that always return null, documented as such, so callers can test for null and skip those passes. Loading them from content would throw. Callers still need a check that every user of these properties guards against null. A test should confirm that both 3-D effects exist after Init and have the intended flags, and that the three shader properties are null.